The general-purpose text buffer type used throughout the calvirix code has an opaque two-letter name, `rE`. Fields, locals and method parameters everywhere are declared with it, so signatures like `T(rE output, ...)` or `ct(rE output)` say nothing about what they take. One file already works around this with a local alias that calls it `BitPad`, so the same type goes by two names. I want the readable name used consistently across the project, with no change in behaviour, so the code is easier to read and review.

Right now this class declares a long run of `protected internal rE` fields (`dxn`, `b`, `dxo`, `A`, `c`, `emvData`, `bn`, `bo`, `bc` and others), plus private ones like `auxiliaryText` and `tsysEtb`. Methods take `rE` parameters: `ct`, `g`, `di`, `dd`, `cv`, `k`, `o` and `T`. Locals are `rE` too, such as `developerId`, `amountText`, `bf`, `itemPath` and `fieldPath`. The code only ever uses the type as a buffer. It calls `k` to set, `p` to append, `w` to append a number, `o` to read the text and `J` to get a length. Other files across the project follow the same pattern: batch requests, level-3 addenda, hotel aggregates, response records.

The need is readability, not a bug. One file already has a `using BitPad=rE;` alias, which shows that someone found the raw name hard to follow. But a per-file alias only helps in that one file, and it leaves two spellings for the same type. I'd rather the type is called `BitPad` everywhere. Adding the alias to every file is the obvious alternative, and I'm rejecting it: it repeats a line in more than a dozen files, it drifts, and the type still shows up as `rE` in tooling and stack traces.

So I'm renaming the type itself and updating every use. Once that is done, the existing alias has to go. It would point at a name that no longer exists, and keeping it would leave `BitPad` defined in two ways in that file. The type's own declaration probably sits in a file not touched here and needs the same rename. That change has to land together with this one or nothing compiles.

The signatures need care. `ct` is `protected internal virtual` and `cv` is `public virtual`, so any subclass that overrides them must change its parameter type in the same step. Otherwise the override no longer matches and the build fails. `cv` being public also means I should check whether anything outside the assembly refers to the old type name. I also need to check for any reflection, serialization or string lookups that use the type name, because a rename would quietly break those. Comments that name the type need updating as well, like the one on the shallow `MemberwiseClone` copy explaining that clones share buffers. Other buffer-like types such as `rb`, `Ju` and `WFa` stay exactly as they are.

Nothing about behaviour should move. Field initialisers still create a fresh buffer per instance, and `T` still walks `A43[n]` entries, matching `B1` and `B2` and reading `B4`. `o` still normalises a surcharge into a sign plus eight digits. `di` still skips the A30 block only when both `dxn` and `b` are empty. I'm changing declared types only, not any call.

For tests, the first check is that the whole solution builds, including every subclass override of `ct` and `cv`. Beyond that, existing behaviour tests should pass unchanged. That includes `T` producing the "40"/"01" amount, with a "-" prefix when B4 is "D". It includes "150" becoming "D00000150" in `o`, and a shallow clone still sharing its buffers with the original. A search for any remaining standalone `rE` identifier should come back empty.